The service edit test only covers adding one component (FrontPage) to a hosting service, and it finds that component's selection checkbox with a regex tied to one control position. Nothing checks what happens when a required option is left blank. I want the test to show two things. First, a save that selects the web server component without its required connection timeout is refused with a visible message, and no component is added. Second, a correct save adds both the web server and FrontPage components with the options that were entered.

Right now the edit test loads org_service_edit.aspx and checks that "FrontPage Extensions" appears. It then picks a checkbox name with a regex that looks for a checkbox input followed by options_ctl02_content. It posts that checkbox together with EnableAuthoring and MailSender, and then looks for a component named "frontpage" in VirtualServiceComponents. That covers only the happy path for one component. The regex depends on where the FrontPage row sits among the option rows and on how the checkbox markup is laid out, so it breaks as soon as the page changes. The refusal path for a required option is not covered at all, and that is the case I most want protected.

I would rather work out the selection checkbox from a field I already know. The option fields have full names that contain "$ctl03$ctl00$" before the field's own name. The row's checkbox sits under the same prefix as "$service_component_selected". A small static helper can cut the field name at that marker and add the checkbox suffix. Then the Timeout field gives me the web server row's checkbox, and the MailSender field gives me the FrontPage row's checkbox, without counting rows. I also get the web server prefix by removing "Timeout" from the end of the Timeout field name. That lets me build the names for MaxSubDomains, MaxConnections and BandwidthQuota. For the finite/infinite limits, the page seems to use a radio group named "FiniteInfiniteRadioGroup" plus the field's full name, with "rbFinite" as the value and a nested "$TextBox" for the number. I need to check those names against the rendered page before relying on them.

The first post selects the web server row and fills everything except Timeout. I expect the page to come back with status 200 rather than a redirect, showing "Connection Timeout (seconds) is required.". The service should still have exactly the one component it started with, so nothing half-saved leaks through. After that I reload the edit page so the second post starts from fresh view state. The second post fills Timeout with 120 and also selects FrontPage with a MailSender. That should redirect to a task whose LogLevel is 1.

For the success case I want to pin down count and order, not just presence: three components, the web server ("w3svc") at index 1 and "frontpage" at index 2. That ordering probably follows the order in which components are added. If it turns out not to be stable, I will have to search by name instead. I check that Timeout comes back as "120" through ToString, because the stored type may not be a string. MailSender I compare directly.

I am dropping the EnableAuthoring assertion and the text check for "FrontPage Extensions" on the edit page. The test now reaches the FrontPage row through its MailSender field, and the sender address showing up on org_service_overview.aspx is enough to prove the overview renders the component's options. The advanced settings check stays as it is.

The test name should describe what it now covers. Something like EditingAServiceRefusesAMissingOptionThenAddsComponentsWithTheirOptions says both the refusal and the multi-component add. Nothing outside the test should need to change, since it only drives the existing page.